In UIController, HideWins and the resurrection coroutine name their window transforms win1 and win2. Those names don't say which is the requested window and which is the Fail window, so the swap logic in HideWins is easy to misread. The variables should describe what they hold, and behaviour must stay exactly the same.

HideWins looks up the window named by winName and the Fail window, storing them in win1 and win2. For every window except ResurrectionWin it hides the requested one behind the mask. For ResurrectionWin it sets resurrectionWindowsHavsHided and calls PopWindowController.ChangeWindow(mask, win2, win1), which swaps in the Fail window. With numbered names, it's hard to check that argument order without reading further. I'll rename them to win and failWin. In ResurretionOnFail, win1 holds the ResurrectionWin lookup whose children get shifted, and that becomes win. The same readability cleanup is happening in other scripts, so this fits with it.

This is a pure rename, so I need to keep every argument in the same position. ChangeWindow must still receive failWin before win, and HideWins must still receive win. The locals are method-scoped, so no callers are affected. I'll leave resurrectionWindowsHavsHided and the ResurretionOnFail spelling alone because they may be referenced elsewhere. A test should confirm that hiding ResurrectionWin still brings up the Fail window and that hiding any other window still closes it.